In the personnel navigation menu, the Penalty entry opens a tab that works with bonuses, and the Bonus entry opens a tab that works with penalties. Users who pick one get the other kind of record. Each entry should open a tab for the kind its menu caption names, so that penalties and bonuses are viewed and recorded under the correct heading.

Both menu items build a PenaltyOrBonusTab, passing a caption resource and two named flags, canEdit and isPenalty. The PersonnelPenalty item uses the NavigationPanelMenuItemPersonnelPenalty caption but passes isPenalty: false. The PersonnelBonus item uses the NavigationPanelMenuItemPersonnelBonus caption but passes isPenalty: true. So each tab has the right title and the wrong mode: the isPenalty values are crossed between the two items. The fix is to give each item the isPenalty value that matches its caption, true for the penalty item and false for the bonus item.

I leave the rest as it is. canEdit stays true for penalty and false for bonus. I also leave the permission lists with CAN_PAY_TO_EMPLOYEES and CAN_ACCESS_BONUSES_AND_PENALTIES, the MustSeeAny rule and the employee-journal condition that the comments describe, because they are the same for both items and have no part in the mix-up. I still need to check how PenaltyOrBonusTab uses isPenalty, for example for filtering, for the sign of amounts or for which document type it creates, so that flipping the value gives the behaviour each caption promises. A test should open each menu item and assert that the tab's isPenalty matches its caption. A further test could assert that the tab lists and creates only records of that kind.